On DB2 for z/OS servers with 8-character object names, such as keys, the default names the designers propose come out too long whenever the prefix plus its counter exceeds 8 characters. The server then rejects them. Those servers need default names that fit in 8 characters while keeping the running number, so each new name stays distinct.

Today GetANewName appends the next per-prefix number from nameCounters to the prefix (KEY1, KEY2, ...) and never looks at length. A long prefix therefore yields names past 8 characters, which z/OS rejects. I don't want to change GetANewName itself, because other servers accept longer names and their defaults should stay as they are. Instead I'll add a sibling that calls GetANewName, so it shares the same counter. If the result fits in 8 characters it is returned unchanged. Otherwise I take the number off the end and cut the prefix to 8 minus the number's length.

With a null prefix I return whatever GetANewName gives. Math.Max keeps the cut from going negative if the number alone exceeds 8 digits. Tests should pin down three things: a short prefix is untouched, "CONSTRAINT" gives CONSTRA1 on its first call, and the prefix shrinks further once the number reaches two digits. Callers in the z/OS designers probably need switching to the new method.